In BaseGameMode, two spots write common vector values out longhand. One resets an AI player's RectTransform scale to (1, 1, 1) and the other zeroes the dealer button's anchoredPosition. Both should use Unity's built-in Vector3.one and Vector2.zero so the intent reads at a glance and stays consistent, with no change in behaviour.

When an AI seat is set up, the code gives it a random name and then sets its RectTransform localScale with a target-typed new(1, 1, 1). When the dealer button moves, it is reparented under the dealer's button position, and its anchoredPosition is set with new Vector2(0, 0). Both work, but they spell out values that Unity already offers as named static properties. Vector3.one and Vector2.zero give exactly the same components, so the scale stays 1 on each axis and the button still lands at the anchor origin of its new parent.

I am choosing the named properties over a shorter target-typed new() for both spots because the property says "identity scale" and "origin" directly. Both are plain struct values, so there is no aliasing to worry about. Nothing else needs to change. A test would only need to check that the AI player's scale is still one and the dealer button's anchored position is still zero after each call.